When a user is asked for permission to create the credentials folder and answers No, saving credentials still goes on to write the file, and the click handler ends up with an exception. Declining should simply save nothing.

Today the credentials save calls CheckAndCreateCredentialsFolder and then carries on whatever the outcome. Per the comment, if the user declines or the folder cannot be made, File.WriteAllText throws into the click handler. The fix in the program is to return early when the folder still does not exist after that call. I key this on Directory.Exists rather than threading a result back from the helper, because that one check covers both a refusal and a failed creation. It also leaves the helper's own message, probably the "You need to grant permission…" text, as what the user sees.

To test the No path, ProgramSession needs to stop hard-coding DialogResult.Yes for every message box. I am adding a settable Answer field that defaults to Yes, so existing tests keep their behaviour. A test can then set it to No and save. It should check that the last message is the permission notice and that CredentialsFolder does not exist. Then it switches back to Yes and saves normally.